The module that renames print-sheet layouts from the table cannot build. It refers to a set of special-symbol names and an empty-string name that are declared nowhere it can see, so the whole project cannot compile. The sibling "rename all" module and the other rename, export and sheet-creation forms have the same kind of gaps. I want this module to compile on its own terms, without changing what the rename-by-table logic does, so the rename window can be built and used again.

The module FOknoPereimenovatLeyoutModulPoTablica begins with its rename section and the NomerKopiiNameLeyout counter. It declares none of the identifiers its procedures probably rely on: the symbol placeholders such as cСимвол_Ёлка, cСимвол_Шарп, the animal-named ones, the Квадрат/Курсив/Полужирный variants, cСимвол_Juk, cСимвол_nomer, cСимвол_Калька and cСимвол_gvozd, plus sString. Each use is an undeclared name, so the compiler stops here. I should check the module body to confirm exactly which of these it uses.

I will declare them as Private Const String at the top of the module. I choose Private over Public on purpose. FOknoPereimenovatLeyoutModulAll is getting its own private constant block, and keeping each module's names local avoids ambiguity between modules that may reuse the same spelling. It also avoids leaking these names across the project. sString becomes an empty string. Each symbol constant, for now, holds its own name as text. That is enough to compile, but it is unclear what character each one should really stand for. If the rename code substitutes these into layout names, the output will contain that literal text until the real values are filled in. I want that flagged for a follow-up rather than treated as final.

Nothing else in this file needs to change. The project-wide build also depends on the companion pieces landing together: the sibling module, the VQT class and the new form classes. A test should confirm that the project compiles. It should also confirm that opening the rename window in by-table mode fills the table without error, and that no name clashes arise between the two rename modules.